When the task details form is cleared and filled again on Mono, the duration and percent-complete drop-downs can show a stale or wrong entry selected after the lists are rebuilt. Clearing the form should leave both with no selection, so only values that are set afterwards appear.

The clearing routine blanks each control in turn. For dudDuration and dudPercentComplete it calls Items.Clear() and then sets Text to an empty string. On .NET that resets the selection. On Mono, though, a list keeps its selected index through Clear, and each later Add shifts that index onward. So once the items are refilled, some entry ends up selected with no one having chosen it. The surest fix is to set SelectedIndex to -1 on both controls before their items are cleared. That mirrors what the same routine already does for cmbTaskType, and it works the same on both runtimes. Clearing first and resetting the index afterwards would be the wrong order, because the stale index has to be dropped while the old items still exist.

Other drop-downs that get refilled elsewhere probably need the same look. A test should clear the form, add items again, and check that SelectedIndex stays -1 and the text stays empty until a value is set on purpose.